Enemies are supposed to be pushed back toward the previous waypoint seven seconds after they spawn, but nothing happens at that point. Enemies also keep moving after the game is lost or won. The scheduled knockback should work, and enemies should freeze once the game ends.

Start schedules BackE with Invoke seven seconds after spawn, and BackE ends up calling backVerEnemy. That method's body is empty, so the timer does nothing, and the comment even says so. I'll have backVerEnemy start the existing backPosVer coroutine with the wait time it is given. That matches how backEnemy drives its own knockback, so I don't need new movement code. The expected behaviour is that the enemy walks back at its own speed for two seconds, and the comment needs updating to say that. I still need to confirm that backPosVer actually uses the enemy's speed and the previous waypoint.

The Update guard currently reads !isGameOver || !isWin. That is true unless both flags are set, so a lost game alone never stops enemies. It should use && instead. A test should check two things. During the walk-back window, one second of movement should match the enemy's speed. After isGameOver is set, the enemy's x position should not change over a second.